The PDF document class and its members carry opaque names like c_G0B, c_SJD and c_D9B, so code throughout the inspector and format model is hard to read and maintain. The document type, its catalog accessor, resource cache and object lookup methods need descriptive names everywhere they are used. Behaviour must stay the same.

Today the font dictionary base class c_LJ takes a c_G0B in its constructor and in the static factory c_Z8B. It exposes a protected c_SJD property that forwards to c_D2B.c_SJD, the document catalog. Its c_Z1D getter uses that catalog to build the ToUnicode map lazily. Nothing is wrong behaviourally; the names just hide intent. Since the document class itself is becoming PdfDocumentFile, with its catalog property renamed DocumentCatalog, this file has to follow. I am renaming the protected forwarder to DocumentCatalog too, so subclasses such as Type1FontDictionary read consistently, instead of leaving a mismatched c_SJD wrapper around the renamed member.

This is a pure rename, so every reference has to move together. That means constructors and methods taking the document in font descriptors, encryption, filters and content buffers, plus callers of c_D9B (now GetReferencedObject) and c_LF (now ResourceCache). Some of these probably sit in other places that still need a check. The real check is that the build succeeds and existing tests pass unchanged. No new test is needed.